Block references with non-unit scale factors show up in the wrong place. Their insertion point gets multiplied by the block's own scale factors, so any scaled insert drifts away from where it was placed in its owner. The block should sit at its actual insertion point whatever its scale.

Today the code reads blockRef.ScaleFactors and converts blockRef.Position with GeometryConverter.ToYCTPoint. It then builds posVector by multiplying each coordinate of the position by the matching scale factor. The existing comment already says this only holds when the factors are 1. The cause of the bug is that the insertion point is already in the owner's coordinate system. The block's scale belongs to its own contents, not to where it is placed. So a block scaled by 2 at (10,0,0) ends up at (20,0,0).

My fix is to build posVector straight from positionVector, with no scaling. I keep the scaleFactors variable, since the scale-then-rotate transform that follows probably still uses it. A non-zero translation from CompoundObjectTransform still replaces the insertion point, as before. For tests, I'd check a non-uniform, non-unit scale at a non-origin position, for example scale (2,3,1) at (10,5,0). The result should stay at (10,5,0). I'd also check that unit-scale results don't change and that negative (mirroring) factors don't flip the position.